The app always starts in the current Windows language. It ignores the language the user picked for this product in the shared language selector, and it ignores the best available translation. That choice should apply to the UI strings and to the app's language ID. Machines without the language component should keep working as today. Also, when the user turns off run-at-startup, the startup entry still launches the app into the tray. That launch should quietly end. Finally, when the setup wizard is missing, the app shows a misleading "failed to connect" error. It should not.

OnStartup sets AppTitle and scans the command line for "/r", which marks a launch from the run-at-startup entry and sends the app to the tray. It then builds MainWindow and the tray icon. Nothing in this path touches the UI language, so resources load for whatever the thread culture is, and AppLangID keeps its default. The "/r" path never checks the user's do-not-run preference. The startup entry is left registered even after the user turns the feature off, so every logon still starts the app. The wizard launcher treats a missing SetupWizard.exe as a connection failure and shows resStrErrFailToConnect, which describes the wrong problem.

For language, I'll ask CTLoadRs for the best language for this executable and this software ID. I pass Environment.ProcessPath and ProductInfo.GetSoftwareID(). The result honours the selector choice and otherwise falls back to the best one available. I apply it to the process with CTSetPreferredUILanguages, converting the locale name to an LCID for AppLangID. The string table already covers every language, so resources follow the preferred UI language. I won't hand-roll culture selection or write the registry myself, because that would break with the selector. The buffer is a StringBuilder sized to a locale-name maximum of 85. A negative HRESULT from the lookup means I leave everything alone, and a failed LCID conversion leaves AppLangID unchanged. If CTLoadRs.dll is absent, the P/Invoke throws DllNotFoundException. I catch it, log it with Util.PrintDebug, and keep the current language. This call must run before MainWindow is constructed, or the first window loads strings in the old language.

For startup, I keep the entry registered as it is. After parsing arguments, if bStartInTray is set and MainWindow.CheckDoNotRunAtStartupFromRegistry() returns "1", I call Shutdown and return. This test applies only to "/r" launches, so a user who starts the app by hand is never blocked. It runs before any window or tray icon exists, so nothing flashes. For the wizard, a missing file now just logs through Util.PrintDebug instead of showing a message box. I still need to confirm that CTLoadRsLibrary exposes the three functions and the enum with these signatures, and that AppLangID is settable here.

Tests should cover several cases. A "/r" launch with the do-not-run value "1" exits without creating MainWindow. A plain launch with the same value starts normally. With the selector set to a language other than the system one, strings and AppLangID follow the selection. With the DLL missing, startup succeeds in the current language. A missing wizard produces no dialog.